Reading the app's file version info can fail when the code runs from a dynamically loaded or in-memory assembly, because the assembly location is an empty string instead of null. It should fall back correctly, or report no version info, instead of throwing.

Today the code takes the entry assembly's Location. If that is null, it falls back to the executing assembly's Location. It then calls FileVersionInfo.GetVersionInfo whenever the path is not null. The nearby comment already points out that dynamic assemblies report an empty Location rather than null, and GetVersionInfo throws on an empty path. So the null checks miss exactly the case they are meant to guard. The fallback is skipped when the entry assembly is dynamic, and the final guard lets an empty string through to GetVersionInfo.

I am replacing both null checks with string.IsNullOrEmpty. An empty entry location then falls back to the executing assembly, and an empty final path leaves _fileVersionInfo null. This is better than a try/catch, because the empty path is a known, expected state, not an error.

Callers of this property probably need a look to confirm they handle null. Tests should cover the cases of null, empty, and valid paths.